The options menu setup code is hard to read because its local variables have meaningless or misleading names. The renderer checkboxes are called mode and mode2, the audio labels share a variable called volumeameter even though most of them are not volume meters, the input toggles use pctemp, and the online toggles are pc1 through pc4. A reader has to trace each variable back to its constructor to learn what it holds. Each variable should have a name that says what it is. Behaviour, layout, text and tooltips must stay exactly the same.

The options menu builds its controls inline, one local variable per control, and several of those locals have names that carry no meaning. In the renderer section, mode is the OpenGl checkbox, built with GameBase.OGL, and mode2 is the DirectX checkbox, built with GameBase.D3D. The two OnCheckChanged handlers refer to each other's checkbox. Each handler clears the other checkbox quietly, and each dialog's Cancel option puts both back. With the names mode and mode2, it is hard to check that the Cancel branch in the OpenGl handler sets OpenGl false and DirectX true, and that the DirectX handler does the reverse. If I name them openGlCheckbox and directXCheckbox, anyone can check that logic at a glance.

In the audio section, one pSprite variable, volumeameter, is reused for five pText labels: "Master", "Music", "Effect", "Universal Audio Offset" and the long instruction line under it. Only the first three sit next to volume sliders, so the name misleads, and it also has a typo. The variable is only held long enough to pass to spriteManagerAudio.Add, so a generic name fits. I'll call it audioLabel and keep reusing it, because giving each label its own variable would add names that nothing reads again.

The input toggles reuse pctemp for three checkboxes, each needing its tooltip and OnCheckChanged wiring. The renderer section already has a pTextTemp naming style, so pCheckboxTemp matches it. Again, reusing one variable is fine because nothing refers to these checkboxes after setup; their handlers are named methods such as disableMouseWheel_OnClick.

The online toggles need more care. pc1 through pc4 are captured inside their own anonymous delegates, which call SetStatusQuietly on the same checkbox to resync it with ConfigManager after the setting flips. Because of that capture, each one must stay a separate local. The new names should say which setting each one drives: tickerCheckbox for sTicker, chatHideCheckbox for sAutoChatHide, highlightNameCheckbox for sChatHighlightName, and cityLocationCheckbox for sDisplayCityLocation. The captures and the renamed references must change together. A missed rename inside a delegate body is a compile error, not a silent bug, which makes this safe to do by hand. The same applies to the renderer handlers, where one lambda refers to both checkboxes.

Nothing else in the file should change. Positions, scales, strings, tooltip text and the ConfigManager fields stay the same, including the existing typos in tooltip text such as "sytem" and "yourname". Fixing user-visible text is a separate concern. All of these names are locals, so there is no wider impact. The same unclear naming shows up elsewhere, such as the ptbn key labels in the taiko ruleset and the thda thread and auf method in song select, and they get clearer names in the same pass.

A unit test is not really the right check for a pure rename. What matters is that the project compiles and that the menu behaves the same as before. Toggling OpenGl and then cancelling should restore DirectX as checked. Toggling DirectX and cancelling should restore OpenGl. Each online toggle should still flip its ConfigManager value and show the matching state. The audio tab should still show all five labels where they were before.